The workflow interaction data-access code downcasts `this.Context` to `NORTALIAContext` every time it needs `OpsDatabaseContextHelper` to run a stored procedure. This covers audience results, offer results, the latest workflow associations and workflow association details. A comment even says a context of any other kind causes an invalid cast that is logged and rethrown. The rest of the codebase is dropping casts like this. These stored-procedure calls should also reach the ops helper directly through the context's own type. Then they depend only on the context abstraction and do not fail at runtime when given a different context implementation.

Each of the four query methods builds its parameter dictionary and then calls `ContextHelper.ExecuteStoreProcedure<T>` with four things: the relevant set from the context, `((NORTALIAContext)this.Context).OpsDatabaseContextHelper`, the stored procedure name, and the parameters. The procedures are `op_DataWorkflows_GetAudienceResults`, `op_ChannelExecution_GetOfferResults`, `op_WorkflowAssociations_GetLatest` and `op_WorkflowAssociations_GetDetails`. The explicit cast ties this class to one concrete context. A context of any other kind throws inside the try block, and the catch logs and rethrows it. The other edits in this same sweep follow the same pattern. `ISerializor`, `SerializorBase`, `IChannel` and `AttributeBase` casts are being stripped where the static type already exposes the member. So I want `OpsDatabaseContextHelper` to be reachable from the declared type of `this.Context`.

The fix is to pass `this.Context.OpsDatabaseContextHelper` directly. This only compiles if the context interface or base type that `this.Context` is declared as carries that property. That lives in another file, and I need to confirm that it does or add it there. Every context implementation then has to supply it. I could keep the cast and guard it with an `as` check, but that keeps the concrete coupling and just swaps one failure mode for another. Surfacing the member on the abstraction is cleaner. Nothing else changes: the parameters, the procedure names, the `.ToList()` that forces the latest-associations query to run inside the try block, and the catch handling all stay the same.

The comment above the audience-results call, about requiring an `NORTALIAContext` or getting an invalid cast, becomes stale once the cast is gone. I should reword or remove it. Tests should pin down two things. First, each of the four methods still forwards the same procedure name and parameters to the helper taken from the context. Second, a context that is not an `NORTALIAContext` but provides the helper now succeeds instead of throwing an invalid cast.